Two related faults in the main form. The "Coefficient" parameter is read from the database in a way that depends on the machine's regional settings, so on a system whose decimal separator is a comma the value can be misread. Separately, refreshing the icon view when no rebuild is needed makes existing items lose their pictures. Both should behave correctly regardless of locale and refresh path.

When parameters load, each row's NameParameter is compared and ValueParameter is converted. Coefficient goes through Convert.ToDouble with no format provider, so it uses the current culture. If the stored value uses a dot as the decimal separator, which is probably how it is written, then on a comma-decimal locale it is parsed wrongly or throws. Passing CultureInfo.InvariantCulture fixes the parse to a dot separator whatever the user's settings. The integer parameters do not depend on a decimal separator, so I leave them as they are. Whatever code writes Coefficient back still needs a look, so that it also writes invariant format. A test should pin down that a value such as "1.5" yields 1.5 under a culture like ru-RU.

In the icon-building method, imageListUser3.Images.Clear() runs before the condition that decides whether to rebuild (forOperation, the visible-tab-and-dataObjectChanged case, or !stopSort). When that condition is false, listViewIcons keeps its items but their image indexes now point into an empty list, so the pictures disappear. I move the clear inside the branch, next to listViewIcons.Items.Clear(), so the images are cleared only together with the items and then refilled. A test should check that a refresh that skips the rebuild leaves the existing icons intact.